Each common instrument action passes a bare numeric ID, such as 1009 for the lamp on/off action, to its base constructor. Nothing records which numbers are taken, so duplicates and collisions are easy to miss. The IDs should be named and kept in one place.

Today `LampOnOffAction` calls the `InstrumentActionBase` constructor with the literal 1009. Its siblings do the same with their own literals: the backrest actions use 1000 and 1001, the chair actions 1002 through 1006, `CallNurseAction` 1007, `LampIntensityAction` 1008, and so on up to `CuspidorFlushAction` at 1016. Each number only makes sense in its own file. Anything else that looks up an action by ID probably repeats the same magic numbers. I'll add a `CommonActionsIds` enum with one member per action, named after its class, and pass `(int)CommonActionsIds.LampOnOffAction` here. Each enum member must keep the exact value its literal had, because the IDs may be persisted or matched elsewhere.

I choose an int-backed enum over a class of constants because an enum collects the set in one place. The cast keeps the base constructor's signature unchanged. Every common action gets the same treatment, and any other code that uses these numbers probably still needs a look. A test should build each action and check that its ID equals its old value and that no two actions share an ID.